The two loops that show the login dialog, one in each branch of this startup path, are controlled by booleans with unclear numbered names. That makes it hard to see what the loop condition means when reading or changing the login flow. I want these variables to have a name that says what they control. Login behaviour must stay exactly the same: the same dialog, logging and exit on failure.

Right now each branch sets a boolean (flag9 in the first, flag11 in the second) to true and enters a do/while. Inside, it builds a LoginWin, calls ShowDialog, and checks m_bLoginSuccess. On failure it clears the flag, writes the safe-close marker through StaticFunctionHelper.WriteIsSafeClose, closes this.owner.m_welcome and calls Environment.Exit(0). Otherwise it logs through InfoLog when SystemConfigInfo.s_IsOffline is set, and both the offline and online arms clear the flag. Every path ends the loop, so the dialog appears once per branch. The numbered names say nothing about this. A reader has to trace every assignment to learn that the flag decides whether the login dialog comes up again.

I will rename both to showLoginAgain and leave everything else alone. I could collapse the do/while, since it never repeats, but that is a structural change. It could matter if someone later wants a real retry path. Renaming is the smallest step that makes the intent readable without changing control flow. The existing comment already describes the loop-ends-every-path behaviour, and it still applies.

Using the same name in both branches is fine in C#. The if and else blocks are sibling scopes, so neither declaration shadows the other. I still need to check that no enclosing scope in this method already declares a local called showLoginAgain, because that would fail to compile. Nothing else needs to change. The code should still build, and the login flow in both branches should still show the dialog exactly once, exit on a failed login, and log the offline message when offline.